Text drawn through the shaded-text output routine ignores the rectangle the caller has already computed. The routine sets the text colour, then passes an empty rectangle to ExtTextOutW, so any clipping or background fill that the options ask for has no area to act on. Shaded runs can then render without their box or spill past it. Text should be drawn within, or filled over, the intended rectangle. Separately, the table-height and cell-border code calls helpers with short, unclear names, which makes that path hard to follow. Those call sites should read clearly, with behaviour unchanged.

The text-drawing routine picks a colour, using ShadingTextColor from docxPrgShapes when shading applies, and calls SetTextColor. It then calls ExtTextOutW with the coordinates, the options value and the word, but passes 0L for the rectangle and 0L for the per-character spacing array. A dRect value is available at that point. Passing zero in place of it throws away the area the caller worked out. If options carries a clip or opaque flag, probably set for shaded or bounded text, Windows has no rectangle to clip to or fill, so the shading box never appears or the text is not held inside its cell.

The fix is to pass dRect as the rectangle argument. The spacing argument should be null rather than a literal 0L, which means the same thing to the API: default spacing. It also fits a pointer-typed parameter. I still need to check that the ExtTextOutW declaration takes these parameter types, so that dRect and null bind with no cast. I also want to confirm that dRect is always set on every path that reaches this call, including when no shading applies. When options has no clip or opaque flag, the rectangle should be ignored, so plain text should still render as before.

In the same file, the table-height pass and the cell-border merge call helpers with names like jk, jg, je, jl and rg. I am moving these call sites to the descriptive names SetTblPrAttribsClear, SetRunPrAttribsFromRunPr, SetPrgPrAttribsFromPrgPr, SetTblDXCountZero and MergeCellBorders. Other files are being moved over the same way. This is only a rename, and the arguments and call order stay as they are. The risk is that a caller somewhere still uses an old name, so the build has to succeed across the whole Module1 partial class.

For tests, I want to render a paragraph with shaded text inside a table cell. The check is that the background fill covers exactly the computed rectangle and that no glyphs are drawn outside it when clipping is requested. A plain unshaded run should produce the same output as before. For the renames, checking that table heights and merged cell borders match a document rendered before the change is enough.